The grid and list helpers in Bramelor.Application can only be called as plain static calls, such as HideColumns(grid, new[] { "A", "B" }). This makes calling code noisy. Callers want to use these helpers directly on a BramelorGrid or an IList<T>. They also want to hide a few columns by listing the names inline, without building an array first.

HideColumns, SetColumnsHeaderText, FillGridSchemaFromTable and FillList<T> are all public static methods. Each takes the thing it acts on as its first parameter: a BramelorGrid for the three grid helpers and an IList<T> for FillList. Because that first parameter is not marked with `this`, every caller has to name the helper class and pass the grid or list explicitly. HideColumns also takes a plain string[], so callers must allocate an array even for one column. I plan to add `this` to each first parameter so they become extension methods. I will also make HideColumns take `params string[]`, which still accepts an existing array, so current callers stay source-compatible. For extension methods to work, the containing class must be static and non-nested. I need to check that the declaration allows that, and probably mark the class `static` if it isn't already.

Nothing about behaviour changes. HideColumns still throws InvalidOperationException through First() when a name has no bound column. SetColumnsHeaderText still leaves the order alone for a negative startIndex. FillGridSchemaFromTable still duplicates columns on a second call. FillList still throws NotSupportedException on a null mapping once a record exists. I'll probably update call sites in other files to the extension form, though the old static calls keep compiling. Tests should cover the extension-call syntax, HideColumns with inline names and with an existing array, and the existing exception cases.